Two controls behave badly when the device replies oddly. The RTC clock control's read button can be fed a reply longer than eight hex digits, or one that is not hex at all. It should report a failed RTC read and leave the date picker unchanged, not break. The bit-list control's Set button writes a value even when an earlier read failed and some item states are still unknown, which can overwrite bits nobody has seen. Unknown bits should block the write. Both cases need tests.

The clock test currently sets a valid eight-digit CZ reply and checks that the picker shows 2000-01-01 00:01 local time. Nothing covers a reply like "010000003C". A reply that long probably overflows the 32-bit parse, and non-hex text gives a FormatException. Neither is caught today, while the "RTC appears off" case is. I am adding a catch for FormatException and OverflowException that shows "Error - Failed to Read RTC" and returns before the success message. The test sets the long reply, clicks read again, and checks that the picker still holds the earlier value.

In the checked list box, CheckedIndices also includes Indeterminate items. Set ORs their bits into the value, so a bit left unknown by a failed read gets written as 1. I am keeping the CheckedIndices loop rather than rewriting it. If any index in it is Indeterminate, the control shows "WriteFail", re-enables button1 and returns without writing. That is simpler than first re-reading the register.

For the test I am removing the zc value that was set up front, so the first RefreshControl fails and the items stay unknown. I then put "0000" on the device, check item 0 and click Set. Item 1, Fault, is still Indeterminate, so the device must still read "0000". After that I set "0004" and refresh, and the existing assertions about check states and the hidden button should still hold.